Under Mono the data manager test suite can hang or take the whole process down. Every test creates its own in-process data manager. The tests should run reliably under Mono as well as .NET, with data managers created once per test class, the way a real program has one per process.

Today the DataManagerTests constructor creates a new DM(true) and calls Proxy.Init on it. Dispose calls Proxy.Close. That means one data manager per test method. As I understand it, Mono holds a pool thread for each data manager's watch on process exit, so those threads pile up across a run. The other test classes do the same thing. The export and expression classes also keep a static master and create a local DM(false) in each test.

The fix I want is an xunit class fixture that owns one data manager and its proxy for the whole class. DataManagerTests takes it through its constructor, keeps a reference to the fixture's instance for its own use, and stops closing the proxy itself. Dispose then only deletes the temp directory. I prefer a fixture to a static field because the fixture's Dispose gives the class a matching close. The transfer tests now share a data manager, so they have to delete their dataset in Dispose, the way the expression and export tests already do.

Separately, Mono ends the process when a thread's priority is set just after that thread ends, so the evaluation-thread priority calls have to be skipped under Mono.

For verification, the whole suite should finish under Mono without hanging or aborting, and each test's results should still come out the same.